The card store panel's two confirmation dialogs, the one that shows the total cost and the one that restocks card packs, no longer build against the current dialog API. Both pass their button click sound to Show under an argument name that the dialog no longer takes. They should compile again, keep bottom priority, and still play the Button sound effect when they open.

Both dialogs are chained builders: they add text and options, then call Show with EnumDialogPriorityType.Bottom and a named argument, audio: EnumSfxAudio.Button. The dialog type now stores its sound as m_SfxAudio, and Show probably names the matching parameter sfxAudio. A named argument that matches no parameter is a compile error, so this hot-fix form fails to build. Nothing in the dialog logic is wrong here. Only the argument name is stale.

The smallest fix is to rename the argument to sfxAudio at both call sites and leave the priority, the options and the cost text untouched. I could pass the sound by position instead, but that would tie these calls to the parameter order of Show, which I haven't checked. Keeping the name also keeps the calls readable. Other callers of Show that still use audio: will break the same way, so I need to search the project for them. A build is the main check. A quick manual run should confirm that each dialog opens at bottom priority with the Button sound, and that the cost text still updates after AddText.